The small-VAT client modules carry many `using` directives for namespaces they no longer use. CommonSmallHelper also keeps a public static `FinanceInitData` field. This clutter, some of it pointing at service and BLL namespaces, makes the code harder to build and maintain. Trim it so each file references only what it actually uses.

In CommonSmallHelper, several directives appear unneeded: `ClientBLL.SwitchTaxpayers`, `ClientBLL.ZZS` and `Client.Server.Service`. There is also a `#region 变量` that declares a public static `FinanceInitData` field. Its comment says it records the finance initialisation data. If nothing reads or writes it, it is dead shared state. It may also be the only reason some of those namespaces get pulled in. I'll drop the field and the directives together. Because the field is public, I still need to search the whole solution for `CommonSmallHelper.FinanceInitData` before deleting it. Any caller would stop compiling.

The same cleanup runs across the sibling files. Where removing a broad namespace would leave a name ambiguous or missing, I add a narrow alias instead. Examples are `MibetoService = ...` or a single-type alias for `SB_SBJLBEntity`. This is better than keeping the whole namespace. On `UCSmallVATtestNew`, I also remove the hand-written `IComponentConnector`/`IStyleConnector` declarations. A compile of every affected project, plus a quick run of the small-VAT screens, should confirm that behaviour is unchanged.